The async read path returns the wrong value for numeric items. When a read completes, Boolean items get the value captured while waiting for the result. Int16, UInt16, Int32, UInt32 and Single items instead re-read the node's current Value, which may already have changed, so callers can get a value that does not match the read that succeeded. Every type should return the value captured by that read. Separately, a failing synchronous write should no longer clear the async-write guard, which only the async write path should manage.

In the result-handling block of the async read, after setting ResultID to true and StatusCode to "GOOD", the switch on rn.Key.DataType casts rn.Value.Value only for Boolean. The five numeric cases cast rn.Key.Value, which is the node's live Value at that moment. That value can differ from the one the wait loop captured, and it may differ in runtime type too, so the cast could throw. The fix is to cast rn.Value.Value in all six cases, so each type reports the value that went with the GOOD status. A DataType outside these six still keeps GOOD and leaves Item.Value unset. I am leaving that as it is, but I am updating the comment so it describes the new behaviour and stops describing the split.

The second problem is in the catch block of SyncWrite, which sets IsAsyncWrite to false before logging and returning null. Its comment says SyncWrite never checks or sets the flag, only clears it on failure. That means a failing sync write could reset the guard while an async write is still running, and a second async write could then start. I am removing that line and rewriting the field comment to say SyncWrite never checks, sets or clears the flag. Whether the async write path resets the guard on its own error paths still needs a look.

Tests should cover three things. A numeric node whose Value changes after the wait loop captures a value should still return the captured value. Each of the six types should round-trip correctly. A sync write that throws while IsAsyncWrite is true should leave the flag true.